In the account search, both the asset account assignment screen and the single-account picker opened by double-clicking an AccountName cell keep showing old results when a new search finds nothing. The previous list and page count stay on screen, so users think the new term matched those accounts. Separately, the picker misbehaves when the cell holds a number such as 101 rather than text. An empty search should show an empty list with zero pages, and the picker should open with the cell's number as the search text.

Today both search handlers, the one filling lbAssignableAccounts and the one filling lbAccounts in the picker, clear the list and store _accountPages only inside the branch that runs when the page has accounts. A response with zero accounts skips that branch entirely, so the old items stay, and lblAccountPage2 is set from the stale _accountPages. The empty-term check shows its validation message but does not return, so the search runs anyway. The picker constructor assigns cell.Value2 straight to the text box. That is dynamic, so a numeric cell value does not become the text it should, and it probably fails outright.

The fix is to clear the list and take body.Pages on every successful response, before the count check. The progress bar and status text stay inside the branch, because they only make sense when there are results. I also add a return after the empty-term message in both handlers. In the picker I add an else branch that resets the status and shows response.ErrorMessage. I convert the cell value with Convert.ToString so that numbers and text both work. While I'm in the draw-item handlers, I dispose the SolidBrush each time.

The tests should cover both forms. Each one searches a term that matches something ("Harbor" or "Ridge"), then searches "zzz". The expected result is "0 of 0", meaning zero items and a page label of 0, which assumes the service reports 0 pages for no matches. For the picker, the test writes 101 into a General-formatted cell, double-clicks it, and expects the text box to read "101".